When the cmdlet writes to an output path and processes several inputs, each one overwrites the file, so only the last result survives. Generated text also drops the class name for nouns that do not support add/set. A node whose dn contains no '/' crashes the run. All three should produce complete, correct output.

Every converter opens the output with new StreamWriter(this.outputPath), which truncates the file. With more than one input, each pass erases the previous text. I want the first write in a run to replace whatever was in the file and every later write to append. I'll keep a bool field, outputFileStarted, pass it as the append argument, and set it after opening. I'm choosing this over holding one writer open for the whole run because tw is created per call, and the existing comment about ordering the XML dump and errors probably relies on that. A test should run two inputs against a file that already has content. The file should end up with exactly both outputs, with the old content gone.

In the class-name builder, the else branch appends finalClassName to str, but the if branch only records the name in nounsNotSupportingAddSet and never appends it, so the text comes out short. I'll append it there too. Separately, parentDn comes from Substring(0, LastIndexOf('/')). For a dn with no '/', LastIndexOf gives -1 and Substring throws. I'll map that case to string.Empty, and mapDnNode.ContainsKey then decides what happens. Tests should cover a root-level dn and a noun that does not support add/set.